Circle deviation statistics (max, min and mean absolute distance) are computed over a different set of points than the circle fit itself. A point numbered exactly geometryEndingPointNumber is treated as geometry and left out. Deviations should cover exactly the measured points that the fit uses.

Right now the deviation call keeps points whose Number is below geometryStartingPointNumber or strictly above geometryEndingPointNumber. The comment next to it already says that Compute counts geometryEndingPointNumber itself as a measured point. So a measured point with that exact number shapes the fitted circle but is dropped from maxAbsolutDistance, minAbsolutDistance and meanAbsolutDistance, and the reported statistics don't match the fit. The fix is to make the bound inclusive (>=) so the geometry range is treated as half-open, from the start number up to but not including the end number. I'm aligning the check with Compute rather than the other way round. The same half-open range shows up elsewhere: the cut-plane input check is being moved to >=, and the label update looks points up by start plus index.

I should also check whether other shapes' deviation filters still use a strict upper bound. A test should select measured points that include one numbered exactly geometryEndingPointNumber and assert that it affects the deviation values. It should also check that a point inside the range, such as one at geometryStartingPointNumber, is still excluded.